The shell's "open" command can't hand a window structured data. When a window is switched to (not popped up), any integer argument is lost, and there is no way to pass named values. The screen dump also names each window but hides any label text it carries. Tests driving the host need to open windows with key=value data and to read that label text from the screen.

Today "open" splits the trailing words, treats "pop" as a flag, and keeps the last integer as data. For pop-ups it passes that object to OpenPopUpWindow. For switches it calls SwitchWin with data as Hashtable, so an int quietly becomes null. I want words of the form key=value collected into a Hashtable, with values stored as ints when they parse and as strings otherwise. Once any pair appears, the table becomes the data. A bare integer still sets data, and "pop" still picks the pop-up path. The switch path should pass the object as it is, using the three-argument SwitchWin with true. That overload probably needs a look to confirm it accepts an object and what the flag means. Mixing a bare int with pairs is order-dependent: whichever comes last wins. I accept that for a debug shell. The usage string should mention the new form.

In the screen dump, a window's root may carry a UILabel. If it does, I append its text in quotes after the name; if not, the line stays as before. This should keep the existing StartsWith("MainUIWin") check valid. Tests should cover an int reaching a switched window, key=value pairs arriving typed, and the quoted text appearing in Screen().